Saving an instrument descriptor to a file that already exists can destroy that file. If encoding the descriptor fails partway through, the old file is already gone and a partial file is left behind. A failed save should leave any existing file exactly as it was.

The save method opens the target with FileMode.Create and lets SaveToStream write straight into the FileStream. Create truncates the existing file at once, so any exception thrown while SaveToStream is encoding lands after the old contents are gone. The result is a truncated or partial file, and the catch block can only report the error. My fix is to run SaveToStream into a MemoryStream first. Only if that succeeds do I open the file with FileMode.Create and copy the buffer across with WriteTo. Descriptors are small, so buffering the whole thing costs little. A temp file plus rename would also cover I/O failures during the write itself, but it adds temp-file cleanup and rename handling. The goal here is only encoding failures, so I keep it simple.

The same pattern applies to the file log and manufacturing settings saves, and I'll keep them consistent. One caveat: SaveToStream may seek back to rewrite a header, as the log does. A MemoryStream supports that, but I should confirm the descriptor's encoder only needs seekable read/write behaviour. A test should force SaveToStream to throw against an existing file and check that the file's bytes are unchanged. A second test should check that a successful save produces output identical to the previous direct write.